Workspaces need to carry their own JSON-based settings file, plus a chart-center folder and a default folder for saved drawings inside each workspace folder. Today the shared constants have no extension for such a settings file. They also offer only separator-wrapped paths, which are awkward to join to a workspace root. Callers elsewhere need consistent names so that files and folders resolve the same way everywhere.

The shared class already defines a static extension field for each live file type, such as LIVE_JSON_SINGLE_FILTER_EXTENSION and LIVE_SINGLE_CUSTOM_INDICATOR_EXTENSION. Each is assigned in the initialization block that also clears the FlatDatabasePath cache. I'm adding a settings extension the same way, declared with the others and assigned there to ".cljsstngs", so it fits the existing short, unusual extension style. For folders, PATH_DEFAULT_PROPERTIES and PATH_DRAWING_DEFAULT_MANAGER already exist, but they wrap the name in Path.DirectorySeparatorChar on both sides. Joining those to a workspace path with Path.Combine would drop the workspace path, because the leading separator makes them rooted.

So instead of reusing them, I'm adding bare-name properties: "CHARTCENTER", matching the existing properties folder, and "MyDrawings". A comment notes that callers supply the separators. Callers in other files that build workspace paths or save and load workspace settings still have to switch to these names; I'll go through them. A test should check that the combined paths contain no doubled separators. It should also confirm that settings files are found by the new extension after the initialization block has run.